Under Mono, using Print Preview and then File > Print does not send the pages to the printer. The preview's controller stays on the document. Using Print and then Print Preview has the matching problem. Each action should do only its own job, in whichever order they are used, so a real print reaches the printer and a preview prints nothing.

Right now MnuPrint_Click shows PrintDialog1 and then calls PrintDocument1.Print(). The preview handler just shows PrintPreviewDialog1. Both use the same PrintDocument1. On Mono, running the preview leaves its preview controller set on the document, so a later Print goes to the preview and not the printer. The reverse also happens: after a print, the preview runs through the print's status-dialog controller. The cleanest fix is to set the controller explicitly before each action. Before printing I set a PrintControllerWithStatusDialog wrapping a StandardPrintController. Before previewing I set PrintController to Nothing, so the preview control can supply its own. Tracking state or rebuilding PrintDocument1 would mean re-wiring its handlers and printer settings, which I want to avoid.

The tests should record PrintController.IsPreview for each PrintPage. A print after a preview should give all False: two pages, or four with composite. A preview after a print should give all True.